A repair paid in coins runs as a recipe with no item. When its timer ends, nothing is left on the building, so the repair completes silently. The player should instead get one last tap on the repair's tent, the same way a normal recipe leaves goods to collect. The work should count as done only when that empty drop is claimed.

This has to survive a save and reload taken mid-job. Plain timer jobs with no item must keep leaving nothing behind.

Today Finish removes the finished job and touches the drop list only when _job.HasItem is true. OnDropUpdate fires under the same condition. A job built from an ItemCraftData whose Item is null gets ItemId -1 and Count 0, so HasItem is false. Such a job leaves no drop and no update, and that is why the repair has no closing tap. I don't want to fake an item. Instead I'll have recipe jobs mark themselves as leaving a drop, a LeavesDrop property set in the recipe constructor. Finish then treats "HasItem or LeavesDrop" as dropped, both for the drop bookkeeping and for OnDropUpdate. Jobs made directly from length, id and count stay false, so plain timers behave as before. The existing branch looks the drop up by ItemId, which is -1 here. I still need to check what that branch adds, so that it probably ends up as an empty drop with a negative ID and a zero count.

Claiming then has to cope with that empty drop. The existing loop reads drop.AsItem and computes counts, which makes no sense for an ID below zero. So any drop with ID < 0 or Count <= 0 is simply removed from drops and skipped. There is a second problem: the method returns early when result.Claimed is empty, and a claim made only of the empty drop would never raise OnDropUpdate. I'll track whether an empty drop was removed and let that bypass the early return. I should confirm that the _drops passed in is not the very list being removed from during the foreach.

Serialization writes i, c and l per job, and e for a job that has started. LeavesDrop has to be written too, as "r" only when true, and read back with a default of false, or a repair saved mid-job would lose its tap. A test should run a coin repair to its end and check two things: an empty drop appears, and claiming it removes the drop and fires the update. It should also check that a reload keeps the flag.